The main menu ignores two saved settings. A client whose master-server host list comes back empty never falls back to the dedicated-server address it saved last time, so it cannot reconnect. The saved game volume is also overridden by full volume at startup. In addition, quitting from the menu can lose unsaved preferences. All three should survive into the next run of the game.

When the menu starts as a client, it forces `AudioListener.volume` to 1f. Whatever the player chose is discarded, even though `gameVolume` is probably already loaded from the "Game Volume" preference. The fallback in `If7SecondsHasPassedAndMasterServerListNotFound` checks `MasterServer.PollHostList() == null`. The poll apparently returns an empty array rather than null when no hosts are known, so the branch that connects to `LastDedServerIP` never runs. I'll set the volume from `gameVolume` and test the fallback with `Length == 0`. The `HasKey` guard and the early return when already a client stay as they are. `ButtonQuit` kills the process, so Unity's quit callbacks don't run. I'll call `PlayerPrefs.Save()` right before the kill, rather than relying on every setter to save.

For tests, the persistence test writes "Game Volume" as 0.3f, resets the engine and reloads. It then asserts that `AudioListener.volume` equals 0.3f. The dedicated-server test first seeds `LastDedServerIP`, loads the menu with no master list, runs briefly, and asserts the log shows "Network.Connect: 127.0.0.1:7776". It then simulates a fresh run before hosting. That needs `CloseSockets` in `GameTest` to become protected so a test can release the ports between runs.